The ARP address list leaves its first slot empty: one entry per parsed line is allocated, but the first entry is never filled, so callers get a null where the first address should be. Running a shell command also leaves its process handle open after the output is read. The list should be complete, and no process should be left open.

Run starts cmd.exe with /c, reads standard output to the end, and returns it without ever closing the Process, so each call leaves a handle behind. m_F_s_ArpInfo allocates one string slot per entry from GetIPInfo, but its loop starts at Index 1. Slot 0 therefore stays null, and the first ARP entry is dropped. The doc comment even describes this, which suggests it was written from observed behaviour rather than intent. Since the array is sized to ip.Count, the loop should start at 0. Shrinking the array to match the old loop would hide the first entry instead of fixing it.

In Run I keep the output in a local, close the process once ReadToEnd returns, and then return the text. I am not adding a WaitForExit, because the output has already ended by then. Standard error is still redirected and not read; I leave that as it is. Both doc comments get updated. I also want to check whether callers skip index 0 to work around the null. A test should feed a table with one entry and expect a one-element array with no null in it, and an empty table should still give an empty array.